The account filter evaluator is moving out of the Core2 namespace, and the Scalper order tool still reaches it through Core2. It should refer to the evaluator the way the rest of the trading code now does, without changing which orders can be modified or closed.

In the order tool, the price-modify getter looks up the order's route by route id. It allows modification only when three things hold: the account permits FUNCTION_MODIFY_PRICE, the route is null or has AllowPriceModify, and Core2.AccountFilterEvaluator.CanModify(Order).Allowed is true. AllowClose returns Core2.AccountFilterEvaluator.CanCancel(Order, false, false, false).Allowed. The code elsewhere in Scalper and Positions is dropping the Core2 qualifier on the evaluator, so the class is probably no longer reachable under Core2. I drop the qualifier here too rather than adding an alias or keeping a Core2 forwarder, so all call sites agree.

The logic stays as it is: same arguments, same .Allowed checks, and a null route still allows modification. The Positions panels switch to renamed members such as CheckOrderModify returning IsAllowed. I still need to confirm that CanModify and CanCancel, with an Allowed result, exist on the evaluator as it now stands, and that this file can resolve the unqualified name. A test should show that modify and close permissions for an order are the same as before.